The EÜR cross-check gives a line drift that should block a kind that nothing downstream treats as blocking. Confirmed results also do not count as "confirmed" in the calculator. The enum has overlapping drift kinds. The check's result needs one consistent set of kinds so blocking and messages behave correctly.

Right now EuerGegenprobe returns Bestaetigt when there is no line drift. If any drift has Sperrt set, it returns Neufassungsgesperrt. If any drift is explained by Storno, it returns NachtraeglicheAenderung. Otherwise it returns Grundwertdrift. But the befund's Sperrt property only looks at Bestandsdrift, Regeldrift and RahmenWeichtAb, so a blocking line drift comes out as not blocking. EuerRechner returns early on Abgeglichen, but the classifier never produces that value, so a confirmed check runs the follow-up logic anyway.

I am removing the extra members, Abgeglichen through Neufassungsgesperrt (9 to 13). I keep one vocabulary: BestandsdriftOhneStorno when a drift blocks, BestandsdriftMitStorno when a Storno explains it, and Nachzuegler for the rest. I am not adding more arms to Sperrt, because that would keep two names for one meaning. The order of the checks stays the same, so blocking still wins over a Storno explanation.

Sperrt has to check BestandsdriftOhneStorno. EuerRechner has to compare against Bestaetigt. The text builder's switch still needs a look. It sends any kind it does not list to the unrecorded-change text, so the new kinds may need their own arms.

Tests should cover four cases. A blocking drift gives Sperrt true. A Storno-only drift does not block. A plain drift maps to Nachzuegler. A result with no drift makes EuerRechner return early.